In the studio inspector, the name cell's model colour dropdown is wired up but has no entries, so a user cannot choose between the imported material and a custom colour. The dropdown should list both choices, so that picking one shows or hides the manual colour controls.

StudioSceneStart builds the inspector prefabs in code. For the NameCell it registers the name field, the model colour dropdown and the colour swatch and picker as the objects each list controls. Nothing ever fills modelColorDropdown with options, so there is nothing to select. The cell probably decides what to show from the dropdown's index, so the order of the options matters. I will add the options right where the cell is assembled: "Imported Material" first, then "Custom Color", to match the index the cell reads. I'll also update the comment to say that. I could set the options inside NameCell instead, but the other prefab parts are configured in this setup block, so it belongs here.

A test should select a custom model in the inspector. It should then set the dropdown's value by looking up each option's text, not by a hard-coded index. "Custom Color" should make colorPicker active and "Imported Material" should hide it. The name field stays hidden for that model.